The house pattern registers a grunt enemy with the level's ChunkDB, but that grunt never turns up in the built level. It is missing from the level's agent list. Every agent a pattern registers should actually be placed, so houses are guarded as designed. The level-player scene test should also exercise a seed whose start level contains a house, so that a registered-but-unplaced agent is caught in the future.

In HousePattern, the grunt is registered through RegisterAIAgent on waypoint1, the first waypoint of its ping-pong route. Nothing tags that node with an object type, though. The existing test counts level.Agents only among nodes whose GetCustomHashCode is a key in ChunkDB.AIAgents and whose ObjectTypes include something ending in "Enemy" or "Friend". That suggests placement probably needs both the registration and a matching object type on the node. The house grunt has the registration but not the type, so it is probably skipped. The most direct fix is to call AddObjectType with GruntEnemy on waypoint1, passing level.ChunkDB, just before registering the agent. Registration and tagging then happen together. The alternative is to change the placement code to trust registrations alone, which would alter behaviour for every pattern. I still need to check that AddObjectType with the ChunkDB updates objectTypeCounter as it does for other types.

For the test, I am switching the seed in TheLevelPlayerSceneBuildsTheLevelAndPutsThePlayerOnTheStart from 1234 to 1004, the seed the new comment describes as one whose area-map start level has a house with its grunt. Both the PlayLevel call and the Seed assertion need the new value. The existing agent-count check only compares placed agents against nodes that are already tagged, so it cannot notice an untagged registration. The new assertion closes that gap by requiring ChunkDB.AIAgents.Count to equal level.Agents.Length.